Two `Language` objects with the same `Id` and the same softpaq entries in the same order are treated as unequal whenever their `Softpaqs` collections are different instances. Such languages should compare equal by content, so that comparisons, deduplication and change detection on product models behave correctly.

Right now `Language.Equals` compares `Softpaqs` with the static `Equals`. For a collection type that does not override equality, that is a reference check. Two deserialized languages carrying identical softpaq lists therefore never match. `GetHashCode` also feeds `Softpaqs` into `HashCode.Combine`, which probably falls back to the collection's identity hash. So even after equality is fixed, equal objects would hash differently and break dictionaries and sets.

I'll keep reference equality as a fast path that also covers both sides being null. Otherwise I'll require both to be non-null and compare them with `SequenceEqual`. That makes element order significant, and each element's own `Equals` decides whether entries match. Whether the softpaq type implements value equality still needs a look. For the hash, I'll use only `Id`. Equal objects must still hash the same, and hashing every element would be costly.

Tests should cover these cases:
- distinct lists with equal contents compare equal and share a hash code
- lists in a different order compare unequal
- a null list against an empty one compares unequal
- both lists null compare equal